With multi-login disabled, a user who signs in can be sent straight back to the login page even though the sign-in worked. The new sign-in should keep its session, and only the user's other, older session should be sent to log in.

LogOutIfUserNotSet now answers true unless ActiveSessions holds an entry for the current session id whose UserId is above zero. The entry for a session can be recorded before the user signs in, so its UserId is still unset at that point. It probably only picks up the user at the next update. The check then treats a fresh, valid sign-in as if it had been pushed out and logs it off. What really marks a session as displaced is that its entry is gone from the list: it was dropped because the user logged in elsewhere, or it expired. So I match on the session id alone and stop requiring UserId, and I fix the summary comment to match. Comparing against the current user's id instead would still fail while the entry is unset, so that is not enough.

A test should cover the case with multi-login disabled. Sign in on one client and reach /Admin/Home/Index. Then sign in the same user on a second client and check that it gets 200. Finally check that the first client is redirected to /Login. I should still look at where entries are added and removed to confirm that eviction takes out the other session's entry.